The grid layout code in several QD_636 screens and other user controls no longer compiles. Bare `ColumnStyle` and `AutoCompleteMode` references are reported as ambiguous. The build needs to pass again, and every grid column must keep exactly the editor style and auto-complete behaviour it has today.

This layout code sets column editors with bare names such as `ColumnStyle.DateTime` on `ThoiGianSinh`, and with `ColumnStyle.DropDownValidate`, `CheckBox`, `EditButton` and `IntegerWithSpin` elsewhere. It relies on the using directives to resolve these to the Infragistics grid enum. The compiler now finds more than one candidate type. Probably another imported namespace also declares a `ColumnStyle`, and `AutoCompleteMode` clashes between the WinForms and `Infragistics.Win` versions. Dropping a using directive is risky, because the same files probably need other types from it. So at each `Style` assignment I write `Infragistics.Win.UltraWinGrid.ColumnStyle` in full. In one file, a using alias to `Infragistics.Win.AutoCompleteMode` keeps the lines short. Elsewhere I write `Infragistics.Win.AutoCompleteMode` in full.

Behaviour must not change. The `MaskInput` and `Format` settings next to each style stay as they are, including the short-date mask on `ThoiGianSinh`. Every other file with a bare reference needs the same treatment. The check is that the solution builds cleanly and that these columns still open with the same editors, masks and display formats as before.